The compact text rendering of GRAFCET transition conditions loses precedence. When an AND has an OR among its members, the OR's members are joined with "+" without brackets, so "a · (b + c)" comes out as "a · b + c". That reads as a different condition. Nested ORs inside a multi-member AND should keep their grouping so the rendered text stays true to the logic.

Inside renderCompactTerm, an AND with two or more members is rendered by joining each member's compact form with " · ". An OR with two or more members is rendered by joining with " + ". Because "·" binds tighter than "+" in the usual reading, an OR nested directly in an AND prints ambiguously, and in fact wrongly. The fix belongs at the AND join: a member that is a GtOr with more than one item gets its rendering wrapped in parentheses. A one-element OR unwraps to its single member and needs no brackets. An empty OR becomes "= 0", which also needs none, so I check mo.item.Length > 1.

I'm not adding brackets around ANDs inside ORs, because that reading is already correct. I'm also leaving the single-member AND unwrap loop alone. A test should cover an AND of a and an OR of b and c, which should give "a · (b + c)". It should also check that an AND containing a one-element OR prints no brackets.